When events and breadcrumbs are handed from managed code to the native Sentry implementation through the interop wrappers (BeforeSend, event processors, hub capture, breadcrumb callbacks), the native side should receive the object together with its content, not just a bare wrapper pointer, so callbacks see what was actually set.

Right now the BeforeSend callback wrapper in this file builds its two-slot argument array with IL2CPP.Il2CppObjectBaseToPtr for both the event and the hint. That passes only whatever native pointer the wrapper already holds for the event. If the event carries content set on the managed side, native code reading that pointer probably does not see it. The same pattern appears wherever a SentryEvent or Breadcrumb crosses into native code. So the fix has to be consistent across the hub, processors, BeforeSend/BeforeBreadcrumb callbacks, and the JSON file writer.

I'll route the event through the shared ToNativeObject extension from Sentry.Internal.Extensions. That needs a using for the namespace. The hint stays on Il2CppObjectBaseToPtr, and the slot order stays event first, then hint. A null event should still become a zero pointer, as the breadcrumb path's comment says, and that helper behavior still needs a look. A test should check that a BeforeSend callback observes fields set on the managed event, and that a null event still passes as zero.